The feeder database converter code is hard to read because its local variables and parameters have cryptic or inconsistent names. The abstract base class uses `varioCommand` for a `FeederDatabaseClient` parameter. `CreateStruct` takes `s` and `d2` and builds `se`. The per-dataset converters repeat `s`, plus PascalCase locals such as `Name` and `Baustein`. Related code elsewhere, such as the CAN key-message builder, has the same problem. I want descriptive, conventionally cased names throughout so the code is easier to follow and review. Behaviour must stay exactly the same.

The abstract base class declares `ReceiveFromFeederDatabase` and `SendToFeederDatabase` with a parameter called `varioCommand`, even though its type is `FeederDatabaseClient`. That name says nothing about what the argument is. `CreateStruct` is the same: it takes a `DynamicStruct s` and a `FeederDatabaseDefFileEntry[] d2`. It sets the block size to `BLOCK_SIZE`. Then for each entry it builds a `DynamicStructEntry se`. If `FieldType` is 0 and `ValueLength` is at most 4, the entry becomes INT32. If `FieldType` is 0 and the length is at most 8, it becomes INT64. Anything else becomes STRING. It copies `ValueBegin`, `ValueLength` and `ValueName` into the entry and adds it to the struct. All of this is correct; the only problem is readability.

The fix is a pure rename: `client`, `dynamicStruct`, `entries`, `entry`. I am deliberately not reworking the INT32/INT64/STRING branching or adding helpers, because that would mix behavioural risk into a cosmetic change. Renaming parameters on abstract methods is safe for overrides, since C# does not require override parameter names to match. Callers using named arguments would break, though, so that is worth a quick search. The INT32/INT64/STRING logic stays exactly as it is.

The derived converters for NOTIZEN and KRAFT_FUTTER need the same treatment. Their loop-local `s` becomes `dynamicStruct`, `Name` becomes `name`, and `Baustein` becomes `valueItem`. The `s` taken from `oldDataList[0]` in the text writers becomes `oldNotebookData` or `oldFoodData`. That name matches the data role there, and it is declared in a different method from the earlier `oldNotebookData`/`oldFoodData` locals, so the two do not collide. `SetKeyMessage` in the terminal code becomes `keyMessage`. No test should need to change, and the existing conversion and text-output tests should still pass unchanged. A successful build confirms that no reference was missed.